The slide-editing code that builds tables and data labels is hard to read and easy to break. The label type switches compare plain integers such as 2, 7, 13 or 17 instead of the data tab types they stand for, so any change to those types has to be copied into several places by hand. Some local names also say the wrong thing: MVP and comparison table names are held in a variable called "vote count", and the correct-answer marker code calls a row height a width. Behaviour must stay exactly the same.

Several routines in this file decide what to do from an integer label type. The delete pass in the data tab insertion switches on type with case labels 2, 7, 8, then 13, 14, 15, then 4, 9, 10, each with a comment saying what it means. Skipping InsertDataTab depends on type != 17, the timer save on type == 0, and the AVGScore shape handling builds DataTabAttributes from 16, 17 and 18. These numbers have to match AppSettings.DataTabType, but nothing ties them to it. GetLableType in the attributes class even has a doc comment warning that its numbers are copied by hand. I am replacing that mapping with the enum in the same pass, so this file should follow.

I cast each enum member to int, for example (int)AppSettings.DataTabType.VoteNo, and do not change type itself to the enum. The parameter and the DataTabAttributes constructor take int, and callers elsewhere pass int. Making it enum-typed would spread to every caller. A cast enum constant is still a compile-time constant, so it can stand as a case label. Before relying on this I still have to confirm in AppSettings that each member has the value the literal had: Timer 0, VoteNo 2, VoteNoP 7, VoteNoPV 8, CorrectNo 4, CorrectNoP 9, CorrectNoPV 10, VoteMiss 13, VoteMissP 14, VoteMissPV 15, AvgScoreGroup 16, AvgScoreTableGroup 17, AvgScoreTableGroupDetail 18. If any of these differs, the delete pass will quietly match the wrong shapes.

The names are the second problem. In the number-rank table, arrayEndIndex is really the row count. The array is allocated with that many rows, rank numbers are written up to rowCount - 2, and "Others" goes in the last row at rowCount - 1. I also declare resultsString at the point where it is allocated, without the null first. ShowTableMVP and ShowTableCompVote both store their shape name in shapeTableVoteCount, which looks like a copy-paste leftover. Each one gets a name that matches the table it finds or creates. The string values "ARS_TableGroupMVP" and "ARS_TableCompVote" stay the same, so existing slides still match.

The correct-answer marker routine is the most confusing. picWidth starts at 50 and is overwritten with the paragraph bound height divided by the row count. It is then used as the vertical step per option, so it is a row height. picHeight, 42, is the square picture size and is also used as the default position. I am renaming them to rowHeight and picSize and leaving every value and formula as it is. The loop that collects old "CorrectShape" shapes can iterate the typed Shape directly instead of object with a cast. The delete loop can call item.Delete() without going through shpCorrect. Deleting from the collected list, and not while enumerating sld.Shapes, stays as it is, and that matters. The (int)0 cast in the Pictrue_ShowByHand reset is redundant and goes.

Other files change to match. GetLableType uses the enum and loses its warning. The default labels inserted for new slides become enum members cast to int. The redundant casts on EnumName.GetEnum go, and a flag local is renamed to isChartShowWindow.

A test should check that GetLableType returns the same integers as before for every style name, including the case-sensitive "VOTEMiss" and "CRRECTNO", and -1 for unknown or null. It should also check that the DataTabType members have the numeric values listed above. A manual check on a slide should cover three things: inserting the same label types still deletes the matching VOTENO, VOTEMiss and CRRECTNO shapes, the MVP and comparison tables are found again by name on refresh, and correct-answer markers land at the same positions.